The main menu's version check gets its "latest version" from the local receiver, so the receiver serves two things: crash-report uploads and the version file. That ties the version line to the receiver being up and mixes two jobs in one service. I want the version check to read the latest version from a file in the game's data folder. The receiver should only take crash reports. The menu should still show the game's version, plus a line when a newer build than "0000" is out.

Today `RunReceiver` builds the `Receiver` with `LatestVersion`, a JSON constant whose `versionStable` and `versionExperimental` are "0001". `VersionCheck` then uses reflection to set the `VersionRetriever`'s private `_url` to `receiver.url + "version.json"`. So the version check only works once the receiver is started, and the receiver has to know a version it has nothing else to do with.

I'll drop `LatestVersion` and construct the `Receiver` with just its storage path. That means the `Receiver` constructor has to change too, and I still need to check how it serves `version.json` so that part goes away cleanly. The obvious alternative is to keep the receiver serving a file from disk. But that keeps the coupling I'm trying to remove. The retriever goes through a URL anyway, so I'll give it a file URI built from `Path.Combine(Application.persistentDataPath, "version.json")` via `new Uri(...).AbsoluteUri`. Using `AbsoluteUri` rather than a raw path gives a proper `file:` URI with characters like spaces escaped, which the retriever's request probably needs. The version file itself has to exist in the data folder with "0001" in it, so shipping or creating it is a separate change I need to make. If the file is missing, I'm not sure what the retriever does. It probably treats it as a failed fetch, and I should check that this doesn't break the menu. I'll also update the class summary so it no longer calls the receiver a version server, and so it says the menu is opened with Escape in the game.

A test should start the main menu with `VersionRetriever.gameIsUpToDate` set to true beforehand. It should then assert three things: the retriever's `devboxVersionStable` is "0001", `gameIsUpToDate` has become false, and a `NotUpToDate` object exists. Together these show the file was read and the newer-version line appears.